The Firbolg's right fist has two bugs. During a crack smash, its slam sound switches to the crack-slam clip at a hard-coded count, not at the configured crack limit the way the left hand does. And after its timed attack window, the right-fist collider stays active, so the fist keeps dealing hits.

In the slam-audio block, the right-hand branch compares crackcounter against a literal 3, both for playing a normal slam and for choosing the crack slam at equality. A comment even notes that it ignores the CrackSmasher limit. The probable intent is to use crackPlay, which the left hand presumably uses already. So I replace both literals with crackPlay to keep the two hands in step whenever the limit is tuned. I should check that crackPlay is set before isCrackSmash can be true. Otherwise a default of zero would skip straight to the crack clip.

The right-fist coroutine enables fistRCollider, waits 0.7 seconds, and then sets enabled to true again. That makes the wait pointless and leaves the hitbox live. The fix is to set it to false, matching what the comment says the left-hand version does. I'll drop both misleading comments. A test should pin down two things: the right collider is disabled once the 0.7 seconds pass, and the crack clip plays exactly when crackcounter equals crackPlay.